The self-test that checks the starting pouch no longer builds. Pouch entries in the site view model apparently no longer have a `Kind` field, so the fallback path cannot read the starting seed kinds. The self-tests need to compile and run again so the start-of-game checks keep guarding the tutorial flow.

In step 3, the test takes its starting kinds from `site.seedGifts.start` when Aunty's gifts are present. When they are not, it builds the `SiteViewModel` from the controller, takes the first five pouch entries and reads `.Kind` from each. That fallback is what fails: the pouch entries probably name that value `Species` now. Sibling self-tests are being adjusted the same way, for example `catalog.Get(...)?.isInvasive` replacing `IsInvasive`, `.panel` replacing `.menu`, and `TutorialState.New` replacing `NotStarted`. So this looks like a rename sweep and not a change in behaviour. Reading `s.Species` keeps the list type the same, so it still feeds `PouchKindsChecks` with no further change.

I keep `Take(5)` and both branches as they are. The later label check depends on the count: it uses the third card when there are more than two kinds and the first card otherwise. The fix is correct once the test compiles and step 3 still passes on both the gifted and the ungifted start.